The Facebook bonus chip dialog calls an alpha-tween method directly on its sprite alpha mask, and that call form no longer fits how the alpha tween is offered elsewhere in the project. The dialog should still fade the mask to zero over twice the dialog scale interval, and it should build again.

In FacebookBonusChipDialog, two coroutine paths fade spriteAlphaMask out when it is non-null. One runs after m_effect.FlyChipsOff, and the other is the later fallback branch. Both call spriteAlphaMask.AlphaTweenTo(0, ConfigManager.Config.DIALOG_SCALE_INTERVAL * 2f) as an instance-style method. The tween now seems to be reached through the static helper SpriteUtils.AlphaTweenTo, which takes the sprite as its first argument. So I route both calls through it. I keep the target alpha of 0, the same duration, and the same null guard. I leave the tk2dSpriteAlphaMask branches alone.

I could add a thin extension wrapper back, but the explicit static call is clearer. It also probably matches how other callers are being updated. I still need to check SpriteUtils.AlphaTweenTo's exact signature and return type, since StartCoroutine needs an IEnumerator. I should also search the project for any remaining instance-style AlphaTweenTo callers. A quick check should confirm that the mask still fades to zero on both paths.